The workflow form-flow code uses vague local and parameter names, such as `xmlNode1` for the IsAllowSelectUser params node and `du` for the task execution history list passed to `GetHisByTaskId`. The same logic in the business-frame code is being given descriptive names. This file should use matching names so readers can follow it and compare the two copies easily. Behaviour must stay exactly the same.

In this file, when a line's task is looked up, the code selects the `//Element[@ID=...]/Params/IsAllowSelectUser` node into a local called `xmlNode1`. If the node exists and its trimmed text is "F", the code sets IsAllowSelectUser to "F", and otherwise to "T". Separately, `GetHisByTaskId` takes the execution history list as `du` and builds Id/Name strings from the items whose TaskId matches. Neither name says what it holds. The business-frame code has near-identical logic and is getting `allowSelectNode` and `hisTable` for the same things, so I'll use exactly those names here to keep the copies aligned. I'm not merging the duplicated helpers into one, because that is a larger structural change than a naming cleanup.

This is a pure rename. `allowSelectNode` replaces `xmlNode1` in its declaration and both uses in the condition. `hisTable` replaces `du` in the signature, the XML doc `<param>` tag and the `GetItems` call. The XPath strings, comparisons and the "T"/"F" values stay untouched. `GetHisByTaskId` is private, so only callers inside this file use it, and they pass the argument by position, so they don't need edits. I'll recompile to catch any stale reference. No new test is needed beyond confirming that the IsAllowSelectUser flag and the history Id/Name output are unchanged for a sample flow.